The request-dispatch loop in the HTTP client carries leftover clutter. There is a throwaway temporary, a callback variable set to null and then null-checked right away, and a redundant cast when the request is tracked. This makes the loop harder to read. It should be tidied with no change in behaviour.

Today the loop dequeues into temp and copies it into currentRequest. It declares requestCallback as null and then tests it for null before assigning the lambda, a test that is always true. After sending, it adds temp as HttpRequest to requests, which casts a value that is already an HttpRequest. None of this does anything. I'll bind the dequeued request straight to currentRequest, assign the lambda at its declaration, and add currentRequest to requests. The send-then-track-then-count order stays as it is, and so does the while condition on CurrentThreadCount, MaxThreadCount and the queue count.

One detail matters: the as cast from Dequeue can yield null, just as it could before. The behaviour on a non-HttpRequest item is therefore the same, a failure at SendRequestAsync, and I'm not changing it here. The same clean-up runs through related files: GetRequest, the property serializer using the DataTypes constants, and clearer buffer names. The existing tests for dispatch and for slot counting should pass unchanged.